The restore control still writes its SQL connection settings (DBType, DBName, DBServer, DBUser, DBPass) under the old "Quantum Tech, Inc." vendor key in HKLM. The rest of the product is moving its settings to the "FennoVik, Inc." vendor key. Settings saved from this screen should land under the FennoVik, Inc.\Remote Backup\Settings path, where the other components will look for them. Otherwise the SQL configuration a user enters is silently ignored after the rebrand.

When the user confirms SQL settings, this block logs, then calls WriteRegistry five times against Registry.LocalMachine. It writes DBType as "1" and copies DBName, DBServer, DBUser and DBPass from the text boxes. All five go under "SOFTWARE\Quantum Tech, Inc.\Remote Backup\Settings". The readers elsewhere in the product, including the SwitchSQL lookup, the Exchange plugin code and rbregconsole, are all being pointed at "FennoVik, Inc.\Remote Backup\Settings". If this writer stays on the old path, it writes values that nothing reads anymore.

The fix is to change the vendor segment of the path in each of the five calls and leave the value names and sources alone. I could pull the path into a shared constant, but the neighbouring code spells the literal out inline everywhere. A one-off constant here would not remove the duplication across the codebase, so I keep the edit to the string. Casing also differs: this call uses "SOFTWARE" and some readers use "Software". Registry paths are case-insensitive, so that does not matter.

One edge case is bitness. Some readers fall back to the Wow6432Node path when the plain path is missing. A 32-bit process writing here would probably be redirected into that node anyway, so both reader styles should still find the values. It is worth checking that WriteRegistry creates the subkey if it does not exist yet, since a fresh install may have no FennoVik key at first. A test should save SQL settings and then read all five values back from the FennoVik path, confirming that DBType is "1" and the others match the inputs.